The RFID manager code no longer lines up with the shared error and outcome vocabulary that the rest of the RFID stack now uses. The programmer-discovery, scan and program paths still raise exceptions and return scan results using the old names for comm errors, error types and scan outcomes. So the project does not agree on one set of names, and callers that switch on these values cannot handle failures consistently. These paths should report their errors and outcomes using the current shared names, so that every RFID component describes the same conditions the same way.

This file tags its failures with the older names. When no scanner is discovered, it sets CommError_NotConnected and RFIDError_FailedToOpenComPort. When ScanTag or ProgramTag finds no processor, it uses CommError_SerialPortNull and RFIDError_NoProcessor. A successful scan returns ScanOutcome.Programmed or NotProgrammed, depending on IsProgrammed(). Sibling RFID code is moving to a smaller shared set of names: CommError.None, ReceiveError and ConnectionError; RFIDErrorType values such as NotConnected, AllZerosSerialNumber and TagNotFound; and outcomes such as Success, TagNotFound and InvalidState. The serial protocol code already raises "not connected" as RFIDErrorType.NotConnected. So this file has to follow, or its exceptions will not match what the error-handling switches elsewhere expect.

For the mapping, I put the discovery failure under CommError.ConnectionError and RFIDErrorType.FailedToConnect, because the code never reached a device. I map both "no processor" cases to ConnectionError and NotConnected, which matches the error type the protocol layer reports. A programmed tag becomes ScanOutcome.Success, the same value the emulator returns on a good read. An unprogrammed tag becomes PlateNotProgrammed. That keeps the two cases distinct and does not fold them into a generic failure. The message strings and logging stay exactly as they are, so only the classification changes.

Other files, probably the enum definitions and any UI or test code that compares against Programmed or NotProgrammed, need a look so nothing still refers to the old values. A test should check three things: ScanTag on a programmed tag yields Success, on an unprogrammed tag yields PlateNotProgrammed, and ProgramTag with no processor throws with ConnectionError and NotConnected.